When a jig is placed, either on a node or with no node, the JigAssignment record and its figure are tagged with the broad diagram category for jigs. Protector, tube and annotation placement are being moved to a finer item-category scheme that names the specific assignment kind. Jig placement should use that same scheme, so that anything filtering or grouping items by category treats jigs the same way as the other assignment kinds.

In this composite action, Category is set in four places, and all four use DiagramCategoryType.Jig. Two are the JigAssignment initializers, one in the node-attached branch with ParentNodeid set to m_nodeF.UniqueName and one in the free-standing branch with an empty ParentNodeid. The other two are the assignments to m_jigF.Category. The protector and tube actions are moving to integer values taken from an ItemCategory enum: ProtectionAssignment, TubeAssignment and Annotation. So Category seems to be an int, or is becoming one, and the jig action needs (int)ItemCategory.JigAssignment to match. I could add an overload or a mapping helper instead, but a direct cast keeps this call site identical to its siblings.

All four sites have to change together. If the model gets one value and the figure another, lookups that pair a figure with its assignment by category, or that filter by category, would probably stop matching. I still need to check the readers: wherever Category is compared against DiagramCategoryType.Jig, including saved-design loading, it has to use the new value. A test should place a jig both with and without a node and assert that the created JigAssignment and m_jigF both carry the JigAssignment category.